The car-specs debug text still tries to read the current car's specs when no general manager exists. That call should be skipped so the text stays empty and nothing errors. The screen tests should cover this case too, not only the case where the manager is present.

In DebugCarSpecs the assignment of myText.text from GeneralManager.Instance.getCurrentCarSpecs() sits after the manager null check instead of inside it. The comment there says it runs even when that check fails. With no manager it dereferences a null Instance on every update. The fix in DebugCarSpecs is to move that assignment inside the block guarded by the null check. Nothing else in the update needs to change.

In SizesFollowTheScreensOrientation, General() probably sets up the manager, so the specs object is made after it today and never sees the missing-manager state. I'm moving the existing Make<DebugCarSpecs> call ahead of General(). Then I run one frame and assert that specs.myText.text is still the empty string. This shows the guarded path leaves the text untouched, and it should also surface a null-reference error if one comes up during that frame. I'm reusing the same specs object instead of making a second one, because it stays in the scene. The later fontSize assertion and the orientation checks still read it after the manager exists, so they keep working unchanged.